The friends view model no longer compiles against the current friends repository and friends state types. The repository's friend-list call now takes a parameter. The feedback and friend-list states have new constructor parameter names, and feedback no longer takes an action argument. The signed-in prompt, the no-internet notice, the empty-friends notice and the populated friend list should look and behave as before. The screen just needs to build again so the friends tab keeps working.

Today the view model posts a loading state and then calls `_friendsRepository.GetAllFriends()` with no arguments. It subscribes on the taskpool scheduler and observes on the main thread, routing results to `FriendListState` and failures to `ErrorState`. It builds `FriendsState.FeedbackState` with the named arguments `imageFile`, `title`, `message` and `action: null`, and `FriendsListState` with `titleButton: null`. The named parameters now seem to be `Illustration`, `Title`, `Message` and `ToolbarText`, and the feedback state no longer takes an action. The repository method now wants a parameter, probably a cancellation token.

The fix is to adapt the call sites, not to reshape the state types back. I'll pass `default` to `GetAllFriends`. That keeps current behaviour: no cancellation, same schedulers, same handlers. Threading a real token through the view model's lifetime could come later, but it is a separate decision. For feedback I keep the named-argument style with the new names so each string still lands in the right slot. The image names and the `Strings` entries stay exactly as they are. The signed-in and empty cases still share the same illustration and text, and no-internet keeps its own. Dropping `action: null` is fine only if the new feedback state really has no action, or defaults it to null. I need to confirm that in the state definition. If it does default, omitting it matches the old behaviour.

Other call sites of these constructors and of `GetAllFriends` probably need the same update, so I'll search the project. A test should check that each branch posts a feedback state with the expected illustration, title and message. It should also check that a populated list posts `FriendsListState` with null `ToolbarText`, and that loading is posted before the repository call.